Re-saving an order journal after adding a job line should update the same journal and order, not create new ones, and every line should be stored. Journals must also still save on i5 versions before 01930, which do not accept utskriftkode.

The journal test already checks that a first save gets an OrderId, keeps the JournalId and stores the lines "K2 Bytt hjul" and "K3 Vask". It does not cover what happens next. When a user adds "Polering" as K4 and saves again through SaveWithAction with action "21", the save path probably has to tell an existing journal from a new one and send only an update. I want the test to pin down that JournalId and OrderId stay the same and that the journal then has three lines.

The second concern is versioning. The journal call only includes utskriftkode from version 01930 on, so a journal saved with i5_wg_version at "01920" must still work and still store its line as "K1 Gammel". That setting is global on SystemSettings, so I set it inside a Try and put it back to "01950" in Finally. Otherwise a failed assert would leak the old version into later tests.